When a credit note is read from a GnuCash book, its net, tax and gross sums come out negated as expected, but its tax breakdown per rate stays empty. The export therefore has no tax entry for the rate that was actually charged, and the document does not add up. Credit notes should carry their negated tax, grouped per rate, just as invoices do. Invoices and credit notes should also get their correct localized type names, for example "Rechnung" and "Gutschrift", without changing how discounts, taxes and payments are worked out.

When the connector builds each entry, it computes the British tax amount and then adds it to the invoice's `_taxEntries`, keyed by rate. That step only runs when `entryTotalBritishTaxAmount > 0`. On a credit note every amount is negative, so the tax amount is below zero and is skipped. The invoice keeps its negated tax sum, but it has no tax entry to account for it. I am changing the test to `!= 0`. Negative amounts then flow into the per-rate entries the same way positive ones do. Entries with zero tax are still left out, so zero-rated lines behave as they do today.

The rest of this method touches enum members that are being renamed across the project. `DiscountHows.DisAfterTax` and `DisBeforeTax` become `POSTTAX` and `PRETAX`. `DiscountTypes.Percent` becomes `PERCENT`. `InvoiceTypes.CreditNote` and `Invoice` become `CREDITNOTE` and `INVOICE`. The type name is now looked up as a translation keyed on `invoiceType.ToString()`, so the member names have to match the keys in the type-name file. The discount names probably line up with the strings GnuCash itself stores. Renaming the members is simpler than keeping the old names and adding a separate string mapping that would then need its own upkeep. These call sites only need the new names; the logic stays as it is.

I am leaving the discount branches exactly as they are. That includes the `(int)entryDiscountHow == 1` fallback next to `PRETAX` and the inner check that replaces `entryPrice` with the discounted net price before tax. The credit-note handling that later sets `Payed` and `negSum` to zero still keys on the type name, so it now compares against `CREDITNOTE`. Other places that still use the old enum names need a look so everything compiles.

The tests should read credit note 000003 and check three things: net, tax and gross come out as -100, -19 and -119, the type is `CREDITNOTE`, and the localized name is "Gutschrift". They should also check that its tax entries sum to the negative tax. For invoice 000001, the per-rate tax entries of 162.45 and 3.50 and the item discount should stay unchanged, to show that the renames did not shift any discount path.